The PVE relive-by-gold test has to wait for a real-time server answer while the relive panel counts down in stepped game time. Today it blocks the thread for up to five seconds and then steps frames as fast as it can. The wait should keep real time and game time in step, so the test does not depend on that timing.

Right now, after tapping reliveByGoldBtn, the test spin-waits on the thread with SpinWait.SpinUntil until u.user_gold drops by 200. It gives up after 5000 ms without failing. Then it uses Play.Until to step frames until the round text reads "你的回合" and the cancel button is gone. Play.Until steps frames without waiting on the clock, so game time can run ahead of the server. While the spin-wait runs, no frames are stepped at all. If the answer is late, the spin-wait ends quietly and the fast stepping can reach the end of the panel's countdown first. The gold then only fails in the later assert, which hides the real cause.

PvpTests already has a private InRealTime helper that steps 1/30 s frames with a 33 ms sleep for up to 25 seconds and asserts that the condition came true. I move it into Play as a public method and call it from both test classes, instead of copying it here. The separate spin-wait then goes away, because the gold is read from the real-time reply and the panel state is checked while frames advance at the pace of the clock. The existing asserts stay as they are: gold is 200 lower, GameDataManager.Gold matches, and Hp is 50.